When a project containing a sine sweep is saved and reopened, the sweep's average number, I0 and IOffset come back at their defaults, not at the values the user set. The same happens to a sine action's E0, frequency and DC offset. These settings should survive a save and load. Projects saved before the fix should still open, keeping the defaults for these settings.

The sweep's serialization constructor restores UseMagicFrequency, InstrumentSettings1 and FrequencyRangeSettings, and GetObjectData writes only those. _averageNumber, _I0 and _IOffset are never written, so after deserialization they keep whatever the field initializers or the constructor give them. The sine action has the same gap: its GetObjectData only calls the base, so _DCOffset, _E0 and _freq are lost. My fix is to add the three values in GetObjectData under the names "averageNumber", "I0" and "IOffset", and to read them back in the constructor.

Older project files do not have these entries, and SerializationInfo.GetValue throws SerializationException when a name is missing. So I wrap the three reads in a single try/catch that swallows that exception. The fields then keep their defaults. Because the reads are in one block, a missing first entry also skips the others. That is fine, since older files have none of them. I could loop over info with an enumerator, but try/catch keeps things short. I put the reads before UpdateFreqTable and UpdateParameters so those run with the restored values. The sine action gets the same treatment. A test should build a bench with both actions, set non-default values, round-trip the project through BinaryFormatter, and assert every value. It should also check that the frequency-range settings still work after loading.